When a vector object is written to XML, its drawing order is formatted with whatever culture the machine is running under. The same drawing should produce the same drawing-order text everywhere, so files saved under one regional setting read back correctly under another.

The method ends by calling LVVectorObjects2Xml.CreateVariousObjectNode and passing DrawingOrder.ToString() as the last argument. That parameterless call uses the current thread culture. DrawingOrder is probably a number. Under some cultures a number can be formatted with a different minus sign, digit grouping or decimal separator, so the XML text can change from machine to machine. A reader that parses with invariant rules may then fail or read a different value.

I will pass CultureInfo.InvariantCulture to that ToString call. This is the smallest fix and keeps the serialized form fixed. Changing the thread culture around the whole call would also reach every other argument and is riskier. CultureInfo lives in System.Globalization, so I need to check that the file already imports it. Id.ToString() and Layer.ToString() use the same culture-sensitive pattern; they probably deserve a look later, but I am leaving them alone here. A test should set a non-invariant culture, ideally one with an unusual minus sign, serialize an object with a negative or large DrawingOrder, and check that the attribute text matches the invariant form.